The purchase detail report screen, which runs the h_p_Cg_CgDetailReport procedure, cannot print or preview properly. Its report hooks are empty, so nothing fills the header date range or the detail rows from the query grid. The form's calls into the shared data and popup-position helpers also appear to be out of step with those helpers' current parameter style. Users should be able to print or preview the queried detail lines on the standard purchase detail template, with the chosen begin and end dates in the header. The sibling purchase price analysis screen should behave the same way.

Today the form runs h_p_Cg_CgDetailReport with six positional values and shows the result in grdMain. ReportBeforePostRecord and ReportFetchRecordByDataTable are both empty, and nothing in this form creates a GridppReport, loads a template or attaches those handlers. A printed or previewed report would therefore have no header values and no detail rows. The form also calls o.RunProcReturn and BLL.ClsPub_BLL.SetXY with out arguments. Elsewhere RunProcReturn is called with ref sInfo, so these out calls are probably wrong against the current signatures and may stop the form from compiling at all. The fix is to switch them to ref: the return-info string for RunProcReturn, and x and y for each of the four supplier and material KeyUp handlers. Those locals are already initialised to 0, so ref is fine for them.

For the report I want a small setup method, Sub_SetReport. It creates the GridppReport, loads the fixed template from AppPath plus /Template/采购明细表.grf, and hooks BeforePostRecord and FetchRecord. The price analysis form gets the same method with its own template and key column. I could build the report fields in code or bind it straight to the procedure's DataTable. But the grid is what the user actually sees, including any F7 selection and any column they have hidden, and BLL.Utility.FillRecordToReport already knows how to copy grid rows into a report. So the detail comes from grdMain, and I pass an empty DataTable for the parameter this form does not need. The key column is Fun_GetCol("单据号"). It is probably used to decide which grid rows count as real data, so blank trailing rows and the totals grid stay out of the report.

For the header, BeforePostRecord writes 开始日期 and 结束日期 from dtpHBDate and dtpHEDate using ToShortDateString. The field names must match the template exactly, or FieldByName will fail at print time, so I need to check the .grf. ToShortDateString follows the machine's culture, which I accept here because the on-screen pickers follow it too. If the report is printed before any query, the grid is empty and the report should still come out with only the dates, not throw. That still needs checking inside FillRecordToReport.

Beyond this file, I still need to confirm that the print and preview handlers call Sub_SetReport before PrintPreview or Print. If they don't, Report stays null. The price analysis form needs the matching change, and both templates have to ship in the Template folder.

For tests, ReportTests covers querying both forms over the seeded RK000001..3 bills and checks row counts and totals. Those tests should keep passing now that the ref calls are in place, including the Enter-key requery after filling txtHBSupID and txtHESupID. I'd add one check that setting up the report loads the template and that the header fields get the picker dates. I'd also check that fetching records after a query gives as many detail records as grdMain has data rows, with no exception when the grid is empty.